The mesh refinement code is hard to read and maintain because many members it relies on have opaque short names that say nothing about what they do. This covers the refiner's own private helpers for edge operations and node smoothing, the journal it attaches to the mesh, and the batch/progress object it queries for errors, interruption, logging and step counts. I want every one of these calls to read as what it does, with callers in all refiners and builders updated to match, so the code can be reviewed and debugged. Meshing behaviour and output must not change at all.

Right now MeshRefiner2 routes through members whose names carry no meaning. It attaches and detaches its journal with Journal.jsz(Mesh) and Journal.jta(). It reports progress with batch.nzo, and it asks the driver about errors, interruption and logging through nzw, oag and nzq. Inside RunSearch's neighbourhood it calls its own private helpers naw, nax and nay, and the multiscale branch calls naz. The doc comments on those helpers already say what each one does. naw tries removing an edge and keeps the best variant whose elements beat the threshold. nax inserts a node on the edge and always hands the node back so the caller can remove it. nay works on a cavity around an element edge with a split count clamped between 1 and 6. naz smooths uncoloured nodes and returns the largest relocation factor. The names just don't match the comments.

I'll rename every member to match what its comment or body describes. The helpers become TryEdgeRemoval, TryEdgeSplit, TryEdgeCollapse and SmoothNodes. On MeshSource they become Attach, Detach, IsDetached, SetNodeRecord, ClearNodeRecord, MeasureNodes, ReplaceElements and MeasureReplacement. On BatchControl they become MarkDone, MarkStageDone, SetStepsDone, WriteLog, GetErrorCode, GetWarningCode and HasError, plus IsInterrupted for oag, which is probably defined further down in that class. The public fields nze and nzf become message and details. I'm doing a straight rename rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for every operation, and the opaque ones would keep getting called. These types are internal, so there is no outside API to keep stable.

Two spots need care. First, the logging overloads nzr and nzs fold into WriteLog<A> and WriteLog<A, B>. They differ from WriteLog(uint, string) in parameter count, so overload resolution stays unambiguous. Report's two-argument call still binds to the non-generic version, and the generic versions delegate to it as before. Second, ReportError's early return now checks root.HasError() and writes to root.message and root.details. That is the same logic under new names. I need to be sure nothing still refers to the old field names. That includes string interpolation or reflection, which I'll grep for, since the compiler wouldn't catch a string-based lookup.

Other callers have to move at the same time or the build breaks. MeshRefiner4's ShouldYield, IsFinished and LogEvent, and ContourMeshBuilder's CheckStatus, HasErrors and Report all call the old driver members. Other refiners and builders probably do too. The comment in MeshSource that says jtg "measures as jte does" needs its prose updated to name MeasureNodes. Otherwise the comment points at a name that no longer exists.

I'll also keep the comments in MeshRefiner2 in step with the code. The note about progress counted in passes per level still applies to SetStepsDone, and the argument (in04 + 1u - iter) * passes stays exactly as it is. The PreRefine block still attaches the journal before SetSmoothing(true, target), and the journal is still detached just before Driver.EndStage(1u). Argument order is unchanged for every call.

This is purely a rename, so the test should pin down that nothing observable moves. The whole solution has to compile with no remaining references to the old identifiers. A refinement run on a fixed input should produce the same node and element counts, the same qualities and the same log file contents as before. The log file matters because WriteLog's indentation of two spaces per importance level must be preserved. An error raised twice should still keep only the first message and details.